The look-tracking block in TCharacter, which turns a character's head toward a prop, camera or another character, is hard to read and risky to touch. Its locals are named dzz, dxx, dyy, d, e and f, and the names don't match the coordinates they hold. For example, dzz holds the first position component and feeds dx. I want the block to read clearly as "target position minus head position". Looking behavior must stay exactly the same, including the small vertical offset used for camera targets.

Today the block declares three target floats and three head floats. It fills them through getPosition calls on TProp, TCamera or TCharacter (the head node), then builds dx, dy and dz and takes Atan2(dx, dz) for the yaw. The names are scrambled against the order they are passed in. dzz goes into the first ref slot and becomes the minuend of dx. dxx is the second slot, gets the 0.15 subtracted for cameras, and feeds dy. dyy is the third slot and feeds dz. On the head side, f, e and d play the same three roles. Because dx and dz are the yaw inputs, the getPosition slots are probably x, y, z in that order, so the 0.15 adjustment is on the vertical axis.

I'll rename by slot rather than by the old letter: targetx, targety, targetz for the first, second and third target arguments, and headx, heady, headz for the head. Then each of dx, dy and dz reads as target minus head on the matching axis. Swapping arguments or re-deriving the math would be tempting, but it would risk changing behavior. A mechanical rename that keeps every ref slot and every subtraction pairing is the point. The chained initializer order doesn't matter since everything starts at 0.0f. The null-target branch still zeroes all three target values, and the LOOKFORWARD branch is untouched. No other code should need to change, because these are locals.

A test should pin the current behavior. For prop, camera and character targets at known offsets, the computed ry (and the other watch angles further down) must be identical before and after the rename. The camera case should still show the 0.15 lowering on the second coordinate, and a null target should still aim from the zero point.